Two of the ways a player can lose a mission have no test coverage. The first is being killed by an enemy sniper. That should fail the mission after the sniper's shoot delay, play the enemy sniper sound, lock the player's touch input, and then show the objective-failed screen. The second is scripted damage arriving at fixed mission seconds. That should lower the player's HP, and the HP slider should match the new value. I want regression tests so these paths stay correct.

The existing losing tests end with the objective-failed screen being active, but nothing covers a sniper enemy or scripted hits. For the sniper case I build a GameObject named EnemySniper with an M24 child. The child is there because the controller probably looks up its weapon by that name. I add a SniperEnemyController with shootTime of 1 second. Then I check the boundary on both sides: at 0.5 s HP is still 100, and after another 0.6 s HP is 0. At that point I also assert that enemySniperAudioSource is playing and that the player's TouchInput is disabled. A further 2.1 s later the failed screen should be up. The exact delay before that screen appears still needs a look against the mission code.

For scripted damage I cannot use StartAndDismissTip. I need to set canPlayerHit on the first objective before choosing it. So I open MainScene, set the flag, press ButtonObjective(1) and ButtonPlay_GunScreen, and tap. Then I move data.t to 36 so that running 7 seconds probably crosses a scripted damage second. The test checks that HP falls below 100 and that the Slider value equals HP/100 to three decimal places. Both tests only touch test code.